The talent and achievement unlock checks in Main wrap every tier's body in a pointless local flag. Each of the nine blocks declares `bool uhh = true` and then tests `if (uhh == true)` before doing any work. This adds nesting and noise to code that people already find hard to scan, and the same habit of needless temporaries shows up in other scripts too. I want these blocks simplified so each threshold reads directly. Behaviour must stay exactly as it is: same stat values, saved keys, grid images, scale-up call and achievement reports, in the same order.

In Main, each achievement block runs when one of the counters on the Globals component passes a threshold and the matching PlayerPrefs key is still 0. The counter is stealamount, critamount or dodgeamount, and the thresholds are 30, 90 and 120 for stealing and 5, 15 and 20 for the other two. When a block runs, it sets a stat (steal, sneakattack or dodge) to a fixed value, writes the key to 1, turns the matching "grid" Image white, calls talentscaleup, and reports the achievement at 100.0 through Social.ReportProgress with a callback that ignores the result. All of that sits inside an inner `if (uhh == true)` on a local that was just set to true, so the inner condition always holds. It is dead structure.

The fix is to drop the local and the inner if, and move the body up one level inside the outer condition. I'm not going to fold the nine blocks into a table-driven loop, even though the repetition invites one. The grid names don't follow the tier order: the crit tiers map to "grid (5)", "grid (4)" and "grid (3)", while dodge maps to 6, 7 and 8. A loop would put those mappings in data where a mistake is easy to miss. This change should stay purely mechanical so it can be reviewed as "no behaviour change".

The order of evaluation matters, and I'm keeping it exactly. The comment above the blocks already says that when several thresholds are met in one frame, the last one checked sets the stat. Because each block is independent and the checks run in ascending order, a player who jumps past 30, 90 and 120 in one frame ends with steal at 20. That only stays true if I don't reorder anything or turn the ifs into else-ifs. I also leave the existing comment about ReportProgress where it is, next to the report. It says that a value of 100.0 reports completion and that the saved flag stops the report from being sent again for this save. Both points still hold, because SetInt still runs before the report.

The same cleanup fits in a few other scripts, and I'll do them together so the style is consistent. In Controls, `variablelevel` is declared as 0 and then immediately reassigned in both the "b" key handler and goldcode. Also in Controls, the attack code copies `Slash` into a local `slashingthing` that adds nothing, so it can use `Slash` directly. In Hag, `convertgold` sits behind another always-true guard. Enemy_v2.healthbar passes the width through an extra `hevalue`. PickupTreasure and Bosscointdrop both zero-initialise a value and then assign a random roll to it. While I'm in Bosscointdrop, I'll rewrite its example comment to use the same levelexp 2 and roll 300 giving 600 gold that PickupTreasure uses, so the two drop scripts explain the reward the same way.

None of this changes what any of these code paths computes. A reference copy to `Slash` is the same object, so tinting it before Instantiate behaves exactly as before. Every Random.Range call keeps its bounds.

Testing this in Unity is mostly a matter of regression checks. Starting from a save with all achievement keys at 0, I'll push each counter past each threshold on its own and confirm the stat value, the key, the grid colour and that talentscaleup runs once. Then I'll push a counter past all three of its tiers in one frame and confirm the highest tier's value wins and all three keys are set. Finally I'll reload the save and confirm none of the blocks fire again.